The upload, update, licence and NVR tests each hand-roll their own way to grab a free loopback port and run a throwaway HTTP server. The copies have drifted apart and are noisy. Tests should share one simple way to spin up an in-test server that answers each request with a status and body, so new tests stay short and consistent.

Today Upload_status_follows_server_answer opens a TcpListener on port 0 to learn a free port, stops it, then starts an HttpListener on that URL. A background loop reads each context, sets the status from the X-Api-Key check (dequeuing 200 then 500 when the key is "k", otherwise 401), and writes "boom" through a StreamWriter. UpdateTests and LicenseTests carry near-identical copies, and NvrTests carries a copy of the port lookup. I want the port lookup and the serve loop to live on TestHost. There will be a FreePort helper for the NVR stub, which runs as a Python process and only needs a number, and a Serve method that takes an answer delegate returning (status, body) and gives back the URL.

In this test, the answer lambda keeps the same key check and queue, and encodes "boom" as UTF-8 bytes. The shared loop closes the response with those bytes instead of using a StreamWriter, so the failure message should still read "HTTP 500: boom". The System.Net using can then go. The test still pins down two things. A 200 gives (true, Uploaded, null). A 500 gives (false, Failed, "HTTP 500: boom").